The championship ids 44 (NBA) and 71 (NCAA) are written as bare numbers in many places, and that is hard to read and easy to get wrong. These checks should refer to one shared, named definition of each league id, with no change in behaviour.

In this file, the foreigner-quota logic sets `eu` and `usa` flags for a player whose nationality differs from the league country, and for players with `nat == 2`. It compares `id_championnat` against the literal 44 twice, so the NBA gets its own treatment of American players. Elsewhere the same 44 drives menu activation, form hiding, trade announcements and match simulation, and 71 marks NCAA. None of these say what the number means, and a typo would pass without notice.

I am pointing each comparison at named constants in a shared `CONSTANTES.Championnats` namespace, `Championnats_CONSTANTES.ID_NBA` and `ID_NCAA`, rather than a local const per file. That way every file agrees on one value. The constants must keep the values 44 and 71, or the quota and simulation branches change. Each touched file needs the using directive. A test should check that NBA and non-NBA leagues still produce the same `eu` and `usa` counts for an American player.